The expenses of a credit operation should be final after one call to `CalculoOperacao.Calcular`. Today an expense based on the net amount, such as CPMF, or one that includes itself in its own base, such as a percentage of the principal minus expenses, can come out wrong the first time. It only settles after a second call. Callers that calculate once get amounts that do not match the net or principal shown. One `Calcular` should give final values for the net, the principal and every expense, and a repeat call should change nothing.

Inside the `Calcular` loop, each step rounds `VlrBruto`, runs `CalcularPrincipalJuros` and then sets `VlrLiq` from `VlrSol` minus `SomarDebitadoNaoFinanciado()`. Only after that does it run `IOC.Calcular()` and `CalcularDespesas()`. It then adjusts `VlrSol` when the amount released comes from the installment and not from the Price, and sets `VlrLiq` a second time the same way. The loop stops when the principal, the amount released, the net and each expense are stable. The first assignment is built from the previous step's expenses. Probably this, sitting between the end of one step and the stability check, makes the loop stop before the expenses that depend on the net or on themselves have settled. That would explain why a second `Calcular` still moves them.

I prefer to keep one net per step: the value computed after the expenses and after the `VlrSol` adjustment. That value carries into the next step as the base for CPMF and similar expenses. So I drop the early assignment and note at the remaining one that it feeds the next step. Adding a forced second pass or extra iterations would only hide the problem. Whether other code relies on `VlrLiq` being set before `IOC.Calcular()` still needs a look. On the first step, that value would be whatever `VlrLiq` held before the loop.

The test should need just one `Calcular`. The first case uses 3.000 over 5 installments at 3% with IOC exempt, a debited fixed expense of 60, an exempt debited expense of 70 and CPMF at 0,38%. The net should be 2.940, since the exempt expense does not count, and CPMF should be 11,17, with `VlrOpcz` at 3.000. The second case uses a TAC of 90, a financed insurance of 45, and a 2% expense on the principal of 3.045 minus all expenses, itself included. That expense should be 57,06 after the first call and unchanged after a second.